The example program's Main does everything itself: it creates Outlook, seeds mails, registers and connects the add-in, shows the explorer and then disconnects. A test suite that needs Outlook with the add-in loaded exactly as the example loads it cannot reuse that setup. The wanted outcome is that tests can start Outlook with the add-in connected through the example's own loading path, without copying it.

Today Main in Program does all of the startup inline. It creates the Application and saves a few mails. It builds a COMAddIn for "OutlookPA.Connect" and adds it to app.COMAddIns. It creates an OutlookPA.Connect and calls OnConnection with ext_cm_Startup and a shared empty custom array. Then it displays the active explorer and calls OnDisconnection with that same array. Because the module is not public and the loading steps sit inside Main, a test assembly has no way to reach them. Its only options are to run Main, which displays a window and disconnects at once, or to duplicate the registration steps and let them drift apart.

So I'll make the module Public and move the registration and connect steps into a public function that takes the app and returns the Connect. Returning it matters because Main still has to call OnDisconnection on it. Main keeps seeding mails, displaying the explorer and disconnecting, so its behaviour stays the same. The shared custom array goes away, and each call passes a fresh empty Object array instead. The test base probably calls this function from its Outlook startup helper. Tests should confirm that after the call the add-in is connected and its handlers respond to opened items.